When the player runs the game, the working directory's Assets/ folder lacks the shipped mesh animations that the Unity editor's project directory holds. As a result, the animation editor's Save indexes only the composite it saved, not the game's animations. The data folder should hold them under Assets/Resources/Common/Animation, as the editor's project does.

At startup the player sets the working directory to PlayerHost.DataPath, so project files land under Assets/ there. In the Unity editor, that working directory is the project, and its Assets/ already holds the shipped *MA.txt animations, which the importer writes as UTF-16. The animation editor's Save builds its index (Animation/meshAnimator.txt) from what it finds there, together with the saved composite. The next start reads that index before the game's own. In the player's data folder, the shipped files are missing, so the index is incomplete.

Before LoadFirstScene, I copy every *MA.txt under ResourcesPath/Common/Animation into Assets/Resources/Common/Animation. I keep subfolders by using the relative path and create each directory. The files are written with Encoding.Unicode to match what the editor finds. The editor test session probably needs the same copy into its own folder. A test should save from the editor and check that the index lists the shipped animations.